On the "Документ подведения итогов по валюте" screen, switching a row's operation kind to Convertion in the grid leaves it a plain totals row. That row has no way to carry a second currency or a fee, so conversions cannot be reported in a totals document. Choosing Convertion should turn the row into a conversion row that keeps its entered values.

Today the grid is bound to operations, a list of RegisterTotalsOperation, and an edit to the OperationType cell only changes that property on the same object. Conversion data such as CurrencyCode2 and Fee probably lives on RegisterTotalsOperationEx, so the row's object has to be swapped for the derived type. A cell edit probably raises no ListChanged (the same is noted for another grid), so I hook grid.CellValueChanged. There I check that the row index is non-negative, that the kind is Convertion and that the row is not already the Ex type. Then I build a RegisterTotalsOperationEx carrying CurrencyCode, Rate, DateTime, Count, SumF and SumN. I do the replacement through BeginInvokeAction because swapping the list item while the grid is still inside its edit event is risky. I look the row up again with IndexOf, since the list may shift before the deferred call runs.

The test adds a second Купівля row and sets its cell to Convertion. It waits until the row becomes the Ex type, then sets CurrencyCode2 and Fee. It checks that the bad-sums refusal still fires and that the printed totals count is 2.